The query validation and export logging code in the Sql2Csv form has a few spots that are harder to read than they should be: a fully qualified configuration call next to shorter ones, a double-negated mail server check, and a redundant string conversion on a column name. I want these tidied so the intent is obvious, with no change in behaviour for users.

The validation routine rejects non-SELECT queries when the SelectQueriesOnly app setting is "On". That lookup spells out System.Configuration.ConfigurationManager in full, while the mail check a few lines later already calls ConfigurationManager directly, so the namespace is probably already imported. The mail check wraps an inequality in a negation, !(AppSettings["MailServer"] != ""). That reads as a double negative and makes the comment above it ("MailServer must not be an empty string") harder to match to the code. Equality against "" says the same thing directly. If the key is missing entirely, AppSettings returns null. Both forms treat null the same way: null != "" is true, so the negated form is false, and null == "" is also false. Behaviour holds for a missing setting. I'm deliberately not switching to string.IsNullOrEmpty, because that would change the null case. In the field-type log line, ColumnName is already a string, so the ToString() call adds nothing.

These are pure readability edits and nothing else in the file needs to follow. A test would check three things: a non-SELECT query with SelectQueriesOnly set to "On" still produces "Only SELECT queries allowed!"; an empty MailServer still triggers the email warning while a missing key does not; and the first-row log still lists field names and types.